Two local variables in this panel code have unclear names. One is `m_data`, which uses a member-field prefix on a local. The other is a string array called `str`, which holds split quest parameters. The names should describe what the values are, so the code reads consistently and stays easy to maintain, with no change in behaviour.

In the ingredient purchase path, the method stores `_index` and builds an `IngredientData` with the recipe's `Consume` list, the `OnEnoughIngredients` callback and a placement string, then fires it through `_removeItems`. That local is named `m_data`. The `m_` prefix suggests a member field, which is misleading next to real fields like `_index` and `_instance`. Further down, a quest step's `Parameter` is split on commas into a local named `str`. The code bails out with `_flashing = false` when that array has fewer than 2 entries. `str` reads like a single string, not a set of parameters.

I'll rename these to `data` and `parameters`. Both are method locals, so nothing outside changes. I only need to make sure every use in the same scope is updated, including the `Length < 2` check and any later indexing into the array. The placement string, the callback and the split delimiter all stay exactly as they are. There is no behaviour to test beyond confirming that the file compiles and the existing flows still work.